After a battle where the player steals a relic, the battle result overlay stays on the score slide and never turns to the next slide by itself. It should advance automatically as it does in other battles, so the loot and relic slides get shown.

CheckSlideIsComplete compares currentSlideIndex with skillXpSlideIndex. If they match, it returns SkillXpSlide.SlideComplete. Optional slide indices default to 0, the score slide, when their slide is not shown. So when there is no skill XP slide, skillXpSlideIndex is 0, and on slide 0 the check waits for SkillXpSlide.SlideComplete. That slide is absent, so it probably never completes, and the automatic advance stalls on the first slide.

I keep the 0 default, because OnArrivingAtSlide relies on matching slide 0 against an absent slide. Instead, the skill XP wait applies only when SkillXpSlide.gameObject is active. I also update the comment on the index fields to say that CheckSlideIsComplete now waits only for a skill XP slide that is shown. A battle test that steals a relic should assert that outcome.stolenCollectable is set, then wait for SlidesDraggablePanel's localPosition.x to go below zero, which shows the slides moved on without any input.